Other parts of the game read the sub-character level data (rod, character, clone, and the war variants) before the character controller has finished starting up. Right now that data does not exist until the controller's later sub-character setup runs, so those early readers hit empty or missing values and can fail on a fresh app start. The level data should be available as soon as the controller wakes. The menus also refer to a few special sub-character slots (paper, the golden chicken, pink) by bare numbers. Those slots should have readable names.

Today `SubRodLevels`, `SubCharLevels`, `SubCloneLevels`, `SubRodLevelsWar` and `SubCloneLevelsWar` are static arrays that stay null until `SubCharactersInit` runs. Each is created there only if still null, sized by `GetMaxSubCharacter()`. `SubCharactersInit` is probably reached from Start or later. Any other layer that reads these arrays during its own Awake or Start, before that point, meets a null array. On a second scene load the statics survive, which hides the bug. A clean app start exposes it.

I want to move the five null-guarded allocations into `Awake`, right after `Instance = this`, and take them out of `SubCharactersInit`. The rest of that method, from the DES setup on, stays where it is. Keeping the null guards matters because the arrays are static. A later Awake must not wipe levels that were already loaded. I don't want to allocate in field initializers, because `GetMaxSubCharacter()` probably depends on the serialized `SubCharacters` array. That array is populated by the time Awake runs, but not when statics initialize. I still need to check that `GetMaxSubCharacter()` has no other dependency that isn't ready in Awake. Another script's Awake could also run before this one, and moving the allocation doesn't cover that case. The script execution order is worth a look. While I'm here, I'll add a `CharacterColor` enum (Paper = 5, Yellow = 6, Pink = 7) so the menus can name those slots. Switching the menus over to it is a separate edit.

A test should boot the game from its first scene with statics reset to their load-time values, as a fresh process would have them. It should then check that the five arrays are non-null and sized to the sub-character count before anything that depends on Start reads them. A second boot on the same data path should keep the stored levels rather than reset them.